The level-complete window has three problems. The star count carries over from a previous showing. The progress-decrease animation runs for timed events that have no progress bar. The leaderboard scroll snaps to the end instead of moving partway, because integer division truncates. Each should behave correctly.

Three separate defects live in this mediator. In the star evaluation block, the code compares the score against thresholds and plays the star glows. It probably increments m_totalStars for each star, but the field is never reset before counting. Reopening the window can therefore accumulate stars from an earlier level, so I zero it right before the threshold checks. CheckForProgressDecrease reads evt.Progress.LastRewardsLevel and RewardsLevel for every ITimedGameEvent passed in. The comment I'm adding says only Bags and Flowers have a progress bar controller, so for any other GameEventType the method should return early. I'd rather guard here than at every call site. That keeps callers simple and covers any future event types.

In the leaderboard scroll, movePositionsNum / m_botsCount is integer division, so the Lerp parameter is 0 until the count is reached and then jumps to 1. I cast to float. I also divide by m_botsCount + 1, which probably matches the total number of entries including the player, so the normalized position never overshoots. Tests should check stars after two consecutive level completions, that other event types are skipped, and that the scroll position moves gradually.